The house scene's action script no longer matches the APIs it calls. Other parts of the project have renamed their enums and parameters: the zoom state, the game-version enum, the doors controller's state, and some named arguments. This class still uses the old names, so it does not build, and the house flow cannot run. The class should compile against the current house controller, zoomer, blackboard and doors controller. The entry, back-button and exit flows should behave as before: back is ignored while zoomed in, the inventory button is hidden in the object version, and leaving waits for the doors to close.

Right now HouseAction enters the house in one of two ways. If it starts in the house, it calls ZoomOut with keepCurrentState and playMusic set. Otherwise it calls GoToRoom(RoomPosition.TopRightRoom) with playMusic set, then ChangeState(HouseState.Transition). On back, it checks the zoomer state against ZoomState.In and the game version against PaintableModeVersions.ObjectVersion. To decide between going straight to the previous scene and closing the doors first, it compares DoorsController.CurrentState with DoorsController.DoorType.Closed. All of these names now seem to be stale. The zoom state is probably nested in HouseZoomer with a ZoomIn member. The version enum is probably GameVersion, and the doors state is probably HouseDoorsControllerState. Other files I'm touching show the same kind of drift, such as ScanState.Tracking, CurtainState.Opened and renamed parameters like hasUserDrawing and isEnabled.

The fix is to point each reference at the current name rather than add aliases or wrappers around the old ones. Aliases would keep two sets of names alive and make the next rename harder. The ZoomOut and GoToRoom calls need the most care. The current signatures probably no longer take keepCurrentState or playMusic, so I'm calling them without those arguments. I still need to check what these methods do by default. In particular, music should not start on entry, and zooming out from inside the house should not reset the current state. The comment about leaving the room in Transition state should still hold.

The back handler appears in two places, OnBackButtonClicked and the UI-element handler. Both need the same version and doors-state updates so they stay consistent. A test should check four things. Back is a no-op while zoomed in. In the object version the inventory button is hidden. With the doors closed, GoToPreviousScene is reached directly. With the doors open, it is reached only after they close.